Creating, updating and filling classification values through the SDK wrapper doesn't work as expected. When I create a new classification value, I never get its id back, and anything the native DLL writes into the value record is lost. The classification-value calls should pass their data the way the other Alta-style calls already do, so that callers receive the new id and the filled record.

Right now fAltaValorClasif takes the id as a plain int and the tValorClasificacion struct by value. The marshaller hands the native code copies, so the id the DLL writes for the new value never reaches the caller. Any field it fills in the record is dropped too. The existing summary comment already flags this mismatch with the other Alta calls, which pass their record by ref. fActualizaValorClasif and fLlenaRegistroValorClasif have the same by-value struct parameter. For fLlenaRegistroValorClasif, whose job is to fill a record, by value is probably useless, because the caller never sees the filled data. The native side most likely expects pointers for all three, so the by-value signatures may also misalign the arguments.

I'll make the id and the struct ref parameters on fAltaValorClasif, and the struct ref on the other two, matching the sibling declarations. I'll also rewrite the comment so it describes the corrected contract. Using ref rather than out keeps input fields flowing to the native side, which Alta and Actualiza need. Any callers in the project now have to pass ref arguments; I still need to check where these are called and update them. A test should create a classification value and assert that the returned id is nonzero and readable back. It should also check that fLlenaRegistroValorClasif actually populates the struct.